The lobby tests call ScreenReader.Click("Close") right after logging in and ignore its result. If the dialog that needs closing is missing or has no Close button, the test goes on with a wrong screen and fails later with a confusing message. The test should fail right there and print the screen.

In these avatar tests, `program.LogIn()` is followed by `ScreenReader.Click("Close")`, and the return value is thrown away. The next step is clicking "Profile" and waiting for "[button Pick Body]". If Close was never found, the failure shows up at that later wait, far from the real cause. `Click` appears to return a bool saying whether it hit the element, because other asserts in these tests wrap `RunUntilShown` the same way. So I will wrap the call in `Assert.True(..., program.Screen)`. That matches how the other checks here already report the screen contents.

The same post-login pattern exists in the other lobby test files. I want them all to behave the same, so I will change them together. The exit-space test is a different case: it closes controls after joining a space, not after login. It probably needs its own helper and not this assert. A test needs no new check here. The assert just pins down that a Close button is there right after login.